The insert and update helpers in our data access class have a confusing dead branch around parameter binding. For each column, they check whether it is a date/time field and whether the database is MS Access. Then both branches add the parameter in exactly the same way. Readers assume Access date columns get special handling when they don't. Please tidy this so the binding loops say plainly what they do, with no change to behaviour for any database type.

In both the insert and update helpers, the loops over objHashtable (and objFilterHashtable in the update) compute a local IsDateTimeColumnType. They do this with System.Array.IndexOf against strDateTimeFields, then branch on DatabaseType == "MS Access". Both arms call objOleDbCommand.Parameters.AddWithValue("@" + key, obj.Value) with identical arguments. The filter loop in the update path is messier still: its else has no braces and is followed by a bare AddWithValue line. The conditional is pure noise, since every entry gets bound identically. It probably once held, or was meant to hold, an Access-specific date conversion.

I'm collapsing each loop body to the single AddWithValue call. The alternative would be to put real Access date handling in the MS Access branch. That would change what gets sent to the database, and the task asks for no change to behaviour. Keeping the branch with a comment just preserves the confusion. Parameter order matters for OleDb because placeholders are positional. The loops still walk the same hashtables in the same order and add the same parameters, so ordering and count are unchanged. ExecuteNonQuery stays where it is.

After this, strDateTimeFields and possibly DatabaseType may be unused in these methods. I still need to check whether they're referenced elsewhere before removing anything. A test should insert and update a row with a date column and a non-date column, against Access and another provider if one is configured. It should confirm that the stored values and affected-row counts match the current behaviour.